The red packet popup that appears after a correct answer shows the bonus amount, but the player has no way to claim it. The only option is to close it. The intended flow is that the player taps a claim button labelled 领取, watches a rewarded video, and is then paid the bonus. On success the popup closes, the coins fly into the balance, and the answer page refreshes to the next question. If the claim fails, the server's message is shown. The example runner needs a `get` command that taps the claim button so this path can be exercised end to end.

Right now PopAnswerRightRedPacket only stores missionId, videoMissionId, bonus, cost, ecpm and packetType in OnSetRedPacketView and fills BonusText. Nothing in it starts a video or submits a reward. The other flows that need a video, such as the streak and hint rewards, work the same way. They set WhoSendRequestToGetReward and call MADManager.OnShowJiAD with a SendAdName. When the video ends, MADManager broadcasts a per-source "video finished" event, and the caller then reports the finish and submits. I'll follow that pattern: add a HongBao ad name, add an MHongBaoVideoFinsh event, and add a branch in MADManager that broadcasts it.

The popup subscribes in Awake and releases in OnDestroy. For MHongBaoVideoFinsh that is probably enough, because only this popup triggers that source. MsubmitNew is different: every submit in the game probably answers on it, so a popup that is merely alive could react to a result it did not ask for. I'll guard both handlers with a claiming flag. Btn_Get sets it. SubmitCallBack clears it, and only after it has ignored null or empty payloads. On the video callback I'll call Video_Finish with videoMissionId and then Submit with the stored mission data. On code 0 I close the popup and broadcast MShowAnswerRightEffet and MRequestAnswerViewInfo, which reuses the existing coin-fly effect and the view refresh. On any other code I show data.msg through GTips.

The scene builder needs a "Get" button wired to Btn_Get, and the runner needs a `get` command that finds that child on the current popup. A test should pin down what happens after answering b and claiming. The submit should carry missionId video_answer_right_reward, the popup should be gone, Money should read 0.31元, and the page should show 第3题. The online-timer packet should also go from 0.00元 to 0.02元 after the claim.